Several test classes each carry their own reflection call that feeds a server message into ClientController's private logged-in message handler. The copies are identical, so any change to that handler's name or signature means fixing every one. Tests should share a single way to inject server pushes and replies.

Right now RewardsTest and the daily mission tests each declare a private static Receive that looks up handleMessageLoggedIn with BindingFlags.Instance | NonPublic and invokes it. The store purchase test caches the same lookup in a MethodInfo local, and the arena test writes the call inline with fully qualified System.Reflection names. That is four copies of one fragile lookup by string name. If the private method is renamed, GetMethod returns null and each test fails on its own with a null reference, instead of the problem showing up in one place.

The shared test helper class TestClient already holds the static utilities these tests call, such as Step. So I'm putting a public static Receive(ClientController, NetMessage) there, with the two comments merged into one. That needs a using System.Reflection in that file. Then every caller switches to TestClient.Receive and drops its own using directive where it no longer needs it. Behaviour stays identical, so the existing assertions in each test pin it down.